The grid search that picks SVM settings writes its results into two locals named param1 and param2. The names give no hint that they hold the chosen C and Gamma, so the training code is harder to read and check. This is a naming-only cleanup; behaviour stays unchanged.

Right now the block reads the training set from libsvm.txt in the startup folder. It then calls SVM.ParameterSelection.Grid with a fresh Parameter and the params.txt path, and receives two out values called param1 and param2. Those are copied into para.C and para.Gamma, para replaces __SVMparam, and the model is trained with it. The comment above explains this flow, but the generic names force a reader to match argument positions against Grid's signature to see which value is C and which is Gamma.

I'll rename the two locals to bestC and bestGamma and keep the argument order and the assignments as they are, so nothing changes at runtime. Wrapping the values in a small result type would mean touching Grid's signature, and that is beyond a readability fix. The names are only used in this block, so nothing else needs updating. Any existing training test should still pass, with the chosen C and Gamma the same as before.